NetMqQueueClient.TrySend reports success even when every send attempt times out, for example when nobody reads the queue and its buffers are full. The message is silently lost while the caller believes it was delivered. TrySend should return false whenever the message could not be sent.

Today TrySend loops over its send attempts. It breaks out as soon as one attempt succeeds, and it logs a timeout, with the zero-based attempt number, when one fails. After the loop it returns true no matter how the loop ended. Only the catch block yields false. The doc comment even records this: running out of attempts still returns true. So a caller cannot tell a delivered message from one that timed out on every attempt.

The smallest fix is to return true from inside the loop on the first successful attempt and to return false once the loop finishes. Keeping the break with a success flag would also work, but returning directly is clearer. The exception path stays as it is, and I'll update the doc comment to match. Callers that ignored the result will now see false, so their handling probably needs a look. A test should fill an unread queue until a send takes a long time, meaning it has gone through all attempts, and then assert that this send returned false.